The handler that recomputes the calculated tax guards each int.TryParse with a redundant null-or-empty check. TryParse already returns false and yields zero for null or empty text. The handler should be simplified so each field parses directly, with the same resulting numbers.

In uctxtImpozitCalculat_TextChanged, the handler reads three text boxes: uctxtBrNetRlizDEXIEDI for the gross, uctxtREdWrfFIfct for the reductions and uctxtScutit for the exempt amount. Each value starts at 0 and is parsed only when the text is non-empty. It then computes rezultat as brut minus reduceri minus scutit and checks whether the result is below zero. The empty-string guards add nothing. int.TryParse returns false for null or empty input and sets the out value to 0, and that is already the initial value. So I drop the guards and call TryParse unconditionally on each field.

Behaviour has to stay identical. Empty, null or non-numeric text still gives 0, and valid integers parse as before. The rest of the method is untouched. A test should pin down that empty fields, garbage text and normal numbers give the same rezultat, including the negative case. The same guard pattern probably appears in sibling handlers and is worth a look.